The guild tests cover contribution and rewards, but nothing exercises the full fragment-donation loop between two members. A member should be able to ask the guild for a fragment, and should be refused a second request while one is still open. Another member should then be able to donate toward it. The donor's contribution, both players' item counts and the requester's client-side inventory should all update. Without a test covering this, a regression in the cross-player flow can slip through unnoticed.

The existing guild tests drive one player through the UI and check server state through mGame.mServer.mRoleServer, for example contribution and item counts. The fragment request and donation feature needs a second logged-in player, because the requester and the giver must be different guild members. The SecondPlayer helper and JoinGuild are probably the right tools. The requester creates a guild, opens the donate-request panel and picks the fragment item. The selection list shows "40/10" and the confirmation names 小火龙. Confirming should show "0/5" progress under the requester's own entry. A second request must then be rejected with the "请求结束后再来请求" message.

The second player navigates to the guild function detail and clicks donate. Its screen should show "1/5" progress and the "公会贡献 +10" toast. The test checks item 12211 on the server: the member drops to 39 and the requester rises to 41. Button names keep the existing "frangment" spelling because they must match the UI identifiers. The client-side count in CharacterGameData.Self.mRoleItemData also has to reach 41. Checking the server alone would miss a missing push to the requester. I add a short Host.Wait before that client-side check, since the sync is asynchronous. The SecondPlayer sits in a using block so it is disposed even if an assertion fails.